The marine's bazooka logic reaches the barracks tower's bazooka state by casting the generic parent tower to the barracks type again and again inside the per-frame update. The repeated casts clutter the lock and reload code and add avoidable work every frame. I want that code to use the typed barracks reference the marine already has, while bazooka behaviour stays exactly the same.

Right now the marine update casts parent_tower to ARM_Tower_Barracks in five places. It does this to read bazooka_in_use for the reload countdown gate, to test and then take the lock when entering bazooka mode, to copy bazooka_reload into bazooka_timer after firing, and to release the lock. Every one of these needs the barracks type. special_cooloff_timer belongs to the base tower, so it can stay on parent_tower. The marine probably already holds a barracks-typed reference, tower_ref, pointing at the same object, because nothing else in the project changes along with this. I still need to confirm where tower_ref is declared and that it is assigned before the first update. If it were null, the failure would become a NullReferenceException instead of a bad cast. A cached field like this is also cleaner than a local cast at the top of the method.

The behaviour must not change. The lock is still taken only when the timer has run out and the marine is neither firing nor moving. The reload still counts down only while the lock is free and the level is running. On release, the timer still resets to the tower's bazooka_reload and the shared cooloff is still set to 6. A test should check that two marines of one barracks never enter bazooka mode at the same time, and that these timer and cooloff values are unchanged.